The scene-building code has grown copies of the same small pieces. Several builders each make their own "blank object with a MeshRenderer" placeholder, inline or through private helpers. The zombie level repeats the city's building recipe. The walk and shoot joysticks are set up by two nearly identical blocks. The scene's core references keep a menu-canvas field that the game controller already holds. I want one shared way to do each of these, with no leftover fields, so that a later change to placeholders or on-foot sticks happens in one place. The built scenes must come out exactly as they do now.

In this builder the mission waypoints and the house doors each call Obj and then add a MeshRenderer by hand. At the bottom of the file there is already a private Mesh helper that does exactly that. CityWorld has its own copy under the name MeshObj, and it also adds MeshRenderers inline for the helicopter mesh, the knife and the dollar pack. ZombieScene adds one to its bullet prefab and has a private Building that repeats CityWorld's: layer "Building", a MeshRenderer, and an 8 x 10 x 8 box. None of this is wrong, but the same recipe lives in several places and could drift apart.

The cleanest home for the placeholder is the shared kit that already provides Obj and Ui. These builders call those unqualified, so moving Mesh there as a public helper lets every scene use the same name. I will delete the private copy here and MeshObj in CityWorld, and point the waypoints and HouseDoor at the shared Mesh. I could make this file's Mesh internal and call it from the others, but that would tie the city world and the zombie level to this scene class for no reason. For buildings, the city's version is the real one. I will make CityWorld.Building public and have ZombieScene call it. ZombieScene's copy returned nothing and CityWorld's returns the GameObject, so the zombie call sites, which ignore the result, still work.

The two on-foot joysticks differ only in their name and in the shoot stick starting disabled. Both use tmSpeed 6, turn-and-move, both axes driving the player transform, MovingByJoyStick on move, and StartStopAnimation on move end. A small local helper taking the name, the controls parent and the PlayerScript removes that repetition. It sets directTransform from ps.transform, where the old blocks used pt. I need to confirm that pt is the player's transform at that point, which it probably is, because otherwise the sticks would drive something else. Disabling the shoot stick after assigning it to joystickShootScript does the same thing as disabling it before, since it is the same component. The car stick is different, so it stays as it is.

The core struct carries canvasMenuMain, and that field is only written next to gc.canvasMenuMain. I still need to search for any reader of the core field, tests included, before dropping it. In ZombieScene the public static HitEffectPrefab is only used to build the bullet's hitEffect, so a local variable is enough there, again provided nothing else reads the static.

Some edge cases need attention. Where CityWorld called Obj without a position for the helicopter mesh and the knife, the shared Mesh takes one explicitly, so I will pass Vector3.zero. I should check that Obj's default position really is zero, so that nothing moves. The order in which components are added should stay the same, because later lookups or serialization may depend on it.

A test should confirm that the built scenes are unchanged. MissionTarget0 through the last waypoint, the doors, DollarPack, Knife, HelicopterMesh and ZombieBullet should each still have a MeshRenderer in the same place. The zombie buildings should sit on the Building layer with an 8 x 10 x 8 box. Both on-foot sticks should drive the player and fire the two PlayerScript methods, with the shoot stick starting disabled. The existing play tests, such as getting the player into the parked car and the radar checks, should still pass.